Each Office add-in settings panel (Outlook, Word, Excel, PowerPoint) reads and writes the shared options ConvertLinks and, in Outlook, GroupingPDF through an explicit cast of its settings object to SettingsCreatePDF. The casts add noise. If the settings hierarchy is ever reworked they could also fail at runtime instead of at compile time. The panels should use their own settings objects directly, with no change in what the checkboxes and combo box load and save.

Today the Outlook panel casts settingsOutlook to SettingsCreatePDF in four places. These are the ConvertLinks checkbox handler, the GroupingPDF combo handler, LoadSettings, and the switch in MapMultipleEmailsToIndex. Yet EmbedAttachments is already read straight off settingsOutlook in the same LoadSettings. The Word, Excel and PowerPoint panels follow the same pattern for ConvertLinks only, and read their product-specific properties directly. The casts suggest that the declared type of each panel's field once lacked these members. If ConvertLinks and GroupingPDF are reachable from the field's declared type, probably through SettingsCreatePDF as a base class, the cast does nothing except hide a possible type mismatch until runtime. I still need to confirm that the field types actually expose these properties.

I prefer removing the casts over two alternatives. Adding a typed property or helper in each panel just moves the cast somewhere else. Changing the field's declared type to SettingsCreatePDF would lose access to members like EmbedAttachments and ConvertSheetsToBookmarks. Dropping the casts also lets the compiler check each access.

The change has to be applied to all four panels together so the pattern stays consistent. The behaviour must stay identical. A test, or a quick manual check per panel, should confirm that toggling the checkbox updates ConvertLinks on the same settings instance and that LoadSettings reflects the stored value. For Outlook, the check should also cover each GroupingPDF value mapping to the right combo index and back. The build itself is the main test here, because a missing member would now fail at compile time.